Several public method names in the Unity client are misspelled: the Login component's status and error handlers read "longin…" instead of "login…", the login request method on UnityApp is spelled "reqestUserLogin", and the item components (CollocationItem, SetingItem, PartsModelItem) expose "dataChgange". The typos make the code harder to search and easy to call wrongly, and they invite new misspellings. The names should be spelled correctly, with every caller updated, and login and item-selection behaviour should stay exactly as it is today.

In Login, the submit path hides the message label, reads the MAC address and calls longinWaiting. It then hands the username, password and MAC to _core.call.reqestUserLogin. When the response comes back, UnityApp maps "-1" through "-4" to longinError1 through longinError4. Login also handles a "-3" result itself by calling longinError3. Each handler sets the text of the fourth UILabel and enables it; longinError2 through longinError4 also log the label's name. Nothing about that logic is wrong. The problem is the identifiers.

I'm doing a pure rename rather than adding correctly spelled wrappers around the old names. These are ordinary public methods called by name from C#, so keeping both spellings would just double the surface. The catch is that anything bound by string will not be caught by the compiler. That includes NGUI event delegates set in the inspector, SendMessage calls or UIButtonMessage targets. So I need to grep scenes and prefabs for longinWaiting, longinError, reqestUserLogin and dataChgange before calling this done. The same check applies to dataChgange, which CollocationItem, SetingItem and PartsModelItem call from doSelect, and PartsModelItem also calls from doInit. SetingItem is itself misspelled, but renaming a MonoBehaviour class touches the script file name and component references, so I'm leaving it alone.

Every caller has to change together: Login, UnityApp's request method and its result branches, and the three item classes. A useful check is that the project compiles with no remaining references to the old names. Login should still show "登陆中..." while waiting and the right error message for codes -1 through -4. Selecting collocation, setting and parts items should still update their data.